An inbox message whose button shows an interstitial ad stays disabled with "Loading..." forever when no ad can be loaded. The button should come back, with its normal title and clickable again, once loading has stopped, whether or not an ad was found.

When an inbox message's action is "ShowInterstitial", the displayer asks AdManager to make sure the interstitial is loading. It then starts a coroutine that polls GetAdPointStatus once per frame and re-enables the button only when status.HasAd is true. If the ad point runs out of adapters without filling, HasAd never becomes true, so the loop spins until the object is destroyed and the button stays disabled showing "Loading...".

The status already says whether loading is still going on. I'll treat a null LoadingAdAdapter as "finished trying" and exit the loop on HasAd or that. One thing still needs a check: on the first polled frame, LoadingAdAdapter is probably already set, because EnsureInterstitialLoading ran earlier. If it isn't, this would give up early. The loop yields before its first check, which helps. A test should configure an ad point with an AdMob unit that has no ads, build a displayer for a "ShowInterstitial:inbox" message, and assert "Loading...", then after a short wait the original title and an interactable button.